Reading the warranty-letter max revisions, MaxDocRevisionWarrantyLettersMelnetor and MaxDocRevisionWarrantyLettersWagonUZ, throws when the Metadata row for that key does not exist. A store without the row should read as revision 0 instead of crashing, as it already does for a NULL value.

Right now both getters run a CAST query through ExecuteScalar and return 0 only when the result is DBNull.Value, which is what a NULL AttributeValue becomes. When no row matches the AttributeKey, ExecuteScalar returns plain null instead. That passes the DBNull check, and then (ulong)(long)val unboxes null and throws NullReferenceException. So a database that never had these keys written fails on the first read.

I'll treat null the same as DBNull in both methods and return 0. I'll also widen the existing comment so it names the missing-row case. I'm not inserting the row up front, because every reader would then depend on that setup having run. The other SQLite stores that read MaxDocRevision and similar keys have the same pattern and get the same null guard, so missing-row handling matches across them. A test should read each key from an empty Metadata table and get 0, read it with a NULL value and get 0, and read it with a stored integer and get that value back.